In the quests view, once the quest list is empty the quests title gets hidden and moved to the end. The achievement title gets the same treatment when there are no achievements. Neither title ever comes back, so later refreshes that have quests or achievements to show are left without their headers. Both titles should reappear whenever there is content for them.

Right now the refresh handles the empty cases. With index == 0 (no open quests), questsTitle is sent to the last sibling and, going by the comment, hidden, and achievementTitle becomes first. When no achievements are counted, achievementTitle is deactivated and moved last. The non-empty branches only set achievementTitle's sibling index. Nothing reactivates either title or puts questsTitle back at the top. Because the view is reused across refreshes, one empty state leaves a title permanently inactive or out of place.

The fix is to make each branch fully state its outcome instead of assuming the initial layout. In the else branch I'll activate questsTitle, make it the first sibling, and then place achievementTitle at index + 1. When achievements exist I'll activate achievementTitle. I prefer this over resetting everything at the top of the method because each branch then reads complete on its own. All of this still runs before the grid Reposition, as the existing comment requires. A test should cycle empty, then populated, then empty, and check each time that each title is active only when it has content and that the titles are in the right order.